When an existing material is saved with a change to only one or two of its minimum, maximum or ideal values, no new price record is written, so the price history silently drops those edits. Any change to any of the three values should produce a new price record.

Right now the check before InsertMaterialPreco reads MaterialAtual == null || ValorMinimo differs && ValorMaximo differs && ValorIdeal differs. Because && binds tighter than ||, a new material always gets a price row, but an existing one gets a row only when all three values change at once. The comment above the check states this, yet for a price history it is clearly not what anyone wants. Editing just the ideal value, for example, is lost. The fix is to join the three comparisons with || so that any single difference is enough. I keep the null check first, so MaterialAtual is still never dereferenced when it is null. I also reword the comment so it describes the new rule instead of the old all-or-nothing one.

For tests, I want coverage of a new material (row inserted), and of an existing material where exactly one of minimum, maximum or ideal changes, once for each (row inserted each time). I also want a case where none of them change and no row is inserted. The all-three-changed case should still insert. The failure handling right after the insert (the check on retorno.Sucesso) stays as it is.